From a player's profile there is no way to reach the list of guilds that player respects. A respect button on the profile should open that list and show the respected guilds by name. The user board must stay reachable from the menu.

Today the profile panel under MenuHolder/Tab05 wires BtnComment and BtnGreetingList to actions, but nothing leads to the respected guilds. Tab03 in the menu holder hosts the user board prefab, and the "UserBoard" route points at MenuHolder/Tab03. I want Tab03 to hold the respect list prefab instead. So the user board moves out to its own sub holder, a new UserBoardHolder entry under SubHolder, next to UserSearchHolder, ItemHolder and PresentBoxHolder. The "UserBoard" route then points at SubHolder/UserBoardHolder. Keeping one prefab per tab avoids stacking two controllers in one slot. It also fits how other stand-alone panels are already hosted.

In the profile setup I bind BtnRespect to GoRespect on the root. The test's USER_BOARD path constant has to follow the move to SubHolder/UserBoardHolder, or the existing board tests break. The new test boots a player whose RespectedGuilds contains guild 1. It opens the menu, then the profile, then taps BtnRespect. It waits until GuildPanel0's guildNameLabel in the RespectListPanel is shown and reads that guild's name, which pins both the navigation and the data binding. Whether GoRespect exists on the profile script still needs a look.